The encoding code in the ECR command class is hard to read. In encode(), the list of per-field byte arrays is called tableBytes and its loop variable tableBytes2, which says nothing about what they hold. The currency branch of encodeField wraps its amount conversion in redundant parentheses. Please tidy both for readability, with no change to the bytes produced, since this output is sent to the payment terminal.

Right now encode() walks fieldOrder, encodes each field and collects the resulting arrays in an ArrayList named tableBytes. It then copies each one, as tableBytes2, into a buffer that starts with ClassType and CommandType. The name "table" is misleading: these are simply the encoded fields, joined after a two-byte header. I'll call the list encodedFields and the loop variable encodedField. The currency branch multiplies the double value by 100, rounds, casts to long, pads to 12 digits and converts to BCD, but it has an extra layer of parentheses around the cast. A cast binds tighter than multiplication, so (double)value * 100.0 already means the unboxed value times 100. That lets me drop the extra parens without changing the evaluation order.

This is purely cosmetic, in line with the similar renames probably happening in the BCD helper and the message parser. No behaviour should change. The header bytes, offset arithmetic, padding widths and rounding all stay as they are. I'm not touching how Math.Round handles midpoint values, because that would change the output. A test should pin the encoded bytes for a command with a currency field at a half-cent value, plus a password and an ASCII field, and confirm they match the current output byte for byte.